Methods in the change-name view, and in the other view and controller classes alongside it, all carry a "Prog_" prefix: Prog_Exit, Prog_OKClick, Prog_CheckName, Prog_SetHeadIcon, and so on. Shared calls have it too, such as SSWYUIMask.Instance.Prog_Lock and RALREVANHeadPortraitVController.Prog_FindHeadIconToID. The prefix carries no meaning, makes the code harder to read and search, and does not match the usual C# naming. I want these methods to use plain descriptive names across the project, with no change in behaviour: every button, input and mask still works as before.

Right now this view wires all its UI through methods named with a "Prog_" prefix. Setup registers Prog_Exit, Prog_ClickBtnRan and Prog_OKClick as tween-finish callbacks on EffectButtonEvent. It adds Prog_SelectName to the input's onSelect and Prog_OnValueChange to its onChange. It calls Prog_SetHeadIcon, and it locks the mask with SSWYUIMask.Instance.Prog_Lock("ChangeNameMediator", MaskDepthEnum.PanelDepth2). The other views follow the same pattern. The ID verification view has Prog_ExitVew, Prog_OnValueChangeId and Prog_SelectID. The phone binding view has Prog_SelectPhone and Prog_ExitClick, and a dialog controller has Prog_ShowUI and Prog_CenterConfirm. The prefix tells a reader nothing, so I'm dropping it everywhere.

This is a pure rename. Every method keeps its body, signature and access level. ChangeRanName and UpDateIsShowbtnBack stay public and the rest stay private. The lookup still prefixes "0" to the head ID, and OKClick still sends the name only when finishCallback is set and CheckName passes. I'm leaving the misspellings in the names, UpDateIsShowbtnBack, ExitVew and DestoryUI, as they are. Fixing those at the same time would mix a second rename into this one and widen the set of callers I have to check.

Some of the names here belong to other types: Lock on SSWYUIMask, FindHeadIconToID on RALREVANHeadPortraitVController, and the mediator's Init and DestoryUI, which the comments mention. Lock and FindHeadIconToID have to be renamed in their own files at the same time, or this file stops compiling. The mediator probably calls the public ChangeRanName and UpDateIsShowbtnBack, so those call sites need updating too. Since all of these cross files, I'll rename with a project-wide search for "Prog_" rather than one file at a time. I also need to check whether any name is invoked by string. That covers SendMessage, Invoke, inspector-bound NGUI EventDelegates, and any reflection over method names. The compiler won't catch those, and a rename would silently break them.

There are collision risks. A private Exit or OnValueChange could clash with an inherited member if the base class already defines one. In C# that usually only gives a hiding warning, but if a Unity message has the same name it would start being called, so I'll check the base types. In the ID verification view, Exit(GameObject, bool) and ExitVew(GameObject) are separate methods, and their names stay distinct after dropping the prefix. The anonymous delegate passed to RALREVANInputMng.instance.Add now calls Exit(go), which is the same target as before.

Comments that mention the old names need the same update. That includes the note that the mask key is the mediator name so DestoryUI can unlock it, the one about the mediator subscribing in Init, and the phone view's note about ErrorPwd's minimum. Otherwise the comments would point at names that no longer exist.

No behaviour changes, so the check is a clean build plus a short manual pass. The exit, random-name and OK buttons should each fire once. Leaving an empty name field should show the error label. The random name should show up in the input, the mask should lock and unlock with the key "ChangeNameMediator", and the head icon should load. I'll do the same quick pass on the ID verification and phone binding views.